On older SQL Server versions (pre-2005), a stored procedure or function body longer than one syscomments row comes back truncated or wrong. Only one chunk ends up cached. The full body needs to be kept so that comparisons and scripts reflect the real procedure text.

In ProcedureBodyInfo, the reader handler finds the SourceObjectModel for each row, reads the "definition" column, and stores it with SetCachedString under SqlExtendedPropertyObjectType.FunctionParameter. On pre-2005 servers the body comes from syscomments, which splits long text across several rows for the same object. Each row overwrites the cached string, so only the last chunk survives. I fix this by keeping a per-instance dictionary from SourceObjectModel to the text built so far. When a row for a known object arrives, I append the new chunk and re-cache the full string. For the single-row 2005+ path nothing changes.

This relies on the query returning an object's chunks in order. I still need to check the ORDER BY clause to confirm it sorts by object and colid. The dictionary lives as long as the instance. If one instance is read twice, the text would double, so that lifecycle needs checking. A test should feed a body that spans several syscomments rows and confirm the cached text is the exact concatenation, in order.